Uploads are mishandled in two ways. The size check lets files slightly over 5 MB through, because the size is truncated to whole megabytes. And uploading a file whose name matches an existing upload silently overwrites it. Oversize files should be rejected, and existing uploads should be preserved.

Right now the handler computes size as fu.PostedFile.ContentLength/1024/1024 in integer arithmetic. That truncates, so anything from 5 MB up to just under 6 MB evaluates to 5, and the `size > 5` check only trips from 6 MB up. I'll divide by 1024.0 so the result is a double. Then any file even a byte over 5 MiB exceeds the limit, and exactly 5 MiB still passes. Keeping the megabyte comparison is less churn than switching to a raw byte count.

The second problem is that fu.SaveAs(save_path) writes over whatever already sits at that path. After the upload_dir containment check, I'll test File.Exists and, on a collision, prefix file_name with a GUID in "N" format and an underscore. Then I recombine it with upload_dir. The prefixed name can't escape the directory, since only a hex string and an underscore are added. I should check whether callers read file_name afterwards, because it may now differ from the client's name.

Tests should cover a file just over 5 MiB being rejected, a file of exactly 5 MiB being accepted, and two uploads with the same name leaving two distinct files with the first one untouched.